Each Atena3D topology reader keeps the record's format version in a protected field with an opaque two-letter name (at, au, aw, av, ax, aq, ay and so on). Nothing tells a reader that at in the edge class is the T3DEdge version, and related fields look interchangeable. The version fields should have names that say which class's format version they hold. Behaviour must not change.

In the edge class, Read calls base.Read, then reads a VLI into the protected uint at, and then reads the vertices, half-edges and virtual half-edge list. If at is below 2, it sets FVirtualBinding to evbNone and FBindingNumber to -1. ToString prints at as "Version". T3DMeshEdge derives from T3DEdge and keeps its own version in au. In a chain like that, a bare letter makes it easy to test the wrong field in a version check. Each level of the hierarchy reads its own VLI version, so the name should say which level it belongs to. I'll use ver_ plus the class name, so the edge field becomes ver_T3DEdge. A generic name such as Version would collide or shadow across base and derived classes, because they are all protected members of one hierarchy.

The rename has to be consistent everywhere the field is used. That means the assignment in Read, the version-2 threshold check, and ToString. The sibling types (half-edge, face, hole, contact face, mesh edge, mesh object) get the same treatment. Derived classes might also refer to at directly, so I still need to search the project for any remaining uses. The conditions stay exactly as they are, and only the identifiers change. A test should load an edge record at version 1 and one at version 2 or higher. It should confirm the binding defaults for the old record and that ToString output is unchanged.